The Wi-Fi state check always reports Wi-Fi as disabled, even when Wi-Fi is on. The state returned by the TV network API is never read back, so callers that decide on Wi-Fi availability behave wrongly. The check should reflect the real Wi-Fi state.

Right now the method creates an inline object array holding wifiEnabled and passes it to SSOUtil.ReflectMethodInvoke for WifiAPIs.GetWifiState. GetWifiState probably returns the state through an out or ref parameter. With reflection, that value is written back into the argument array, not into the local int, which is a value type boxed into the array. Because the array is never kept, the result is lost, wifiEnabled stays 0, and the method always returns false.

The fix is to keep the array in a variable, make the call, then read element zero back with an "is int" pattern before logging and comparing to 1. If the slot holds something other than an int, or the invoke fails and leaves it untouched, wifiEnabled keeps its default of 0, so the method still answers false. I still need to check whether ReflectMethodInvoke swallows exceptions. A test should confirm that a value of 1 written into the array makes the method return true.